The shared helpers for formatting numbers, money, timers and Base64 text, and the one for tweening values and UI positions, sit under class names that say nothing about what they do (BradaRio and SyvoVia). Anyone reading a view or a test can't tell what a call like BradaRio.GetCleanNumber is for without opening it. I'd like these helpers reachable under names that describe their purpose, with every game view and test using them. Formatting and animation behaviour should stay exactly as players see it now.

Right now the slot machine progression test builds its expected strings by calling BradaRio.GetCleanNumber. It checks the player's Valleno balance followed by " Valleno", both while the popup opens and during the bonus spins, where the expected amount is before - 50 + 175. Other tests and views do the same for money, timers and Base64 payloads, and the views call SyvoVia.TweenLong and SyvoVia.MoveAnchoredX for animations. The trouble is only the naming: the class names give no hint that one holds text formatting and the other holds tweening.

I'm renaming the classes to TextUtils and TweenUtils. The code suggests another route: a thin forwarding class or alias under the new names, with the old ones left in place. I'm not doing that, because the unclear names would live on and keep getting used. A straight rename means every call site moves together, in game code such as OffersUI and InfoCardView and in the Home, Market, Rooms and Progression tests. Anything that still uses the old names stops compiling, which tells me exactly where the remaining call sites are. I still need to search the rest of the project, including reflection-style string lookups if there are any, for stray references.

The method names and signatures (GetCleanNumber, GetMoneyNumber, GetTimerTextFromSecondsLeft, GetTimerTextFromTimestamp, Base64Encode, TweenLong, MoveAnchoredX) should carry over unchanged, and their output should stay the same. The tests compute their expectations through the same helpers the views use, so they pin down that the views and tests agree after the rename. They don't independently prove that the formatting is unchanged. That means I should keep the method bodies untouched, so the displayed Valleno and timer strings really are the same as before.